The app-info address used for the update check and the contact details is hard-coded in three places in Form1, and the audio archive address is hard-coded too. Both should be configurable settings. That lets tests, or a different deployment, point the program at another server without rebuilding it.

Today IsUpdateAvailable and the two other methods that fetch app info each build the same literal URL to quranapp.txt before calling HttpClient.GetStringAsync. The Audio class seeds _PublicURL from a literal archive base that ends with a slash, because folder names are appended directly to it. So the only way to aim the program elsewhere is to edit code. I am reading the value from My.Settings.AppInfoUrl in all three places rather than pulling it into a shared constant. A constant would remove the duplication but still could not be changed at run time. Likewise, _PublicURL takes My.Settings.AudioUrl. The settings need those two entries, and their defaults should probably be the current addresses so normal runs behave as before. Any AudioUrl value must keep the trailing slash.

One edge is that _PublicURL is a Shared field initialised once. A test harness has to overwrite the settings before Audio is first touched, so it should do that before Form1 is created. Tests should pin down four things. The update button should appear when a newer version is served. IsNewerVersion should compare year, then month, then day. The contact message should show the served addresses. Playing a verse should download from the configured archive into the reciter's folder, and changing reciter should restart playback from the new folder.